The detail-line data templates no longer build against the reorganized definitions. DatabaseTableATR now sits directly under DefinicionBO, the operation for reading a header's lines has a new name, and the DataExcepcion members have been renamed. Sibling templates also report the same failures under different fault names. Every template should report one consistent set of fault kinds to WCF clients. Separately, when existing lines are renumbered and the list is saved, a line can be written onto a number another line still holds. Such saves must complete without key collisions.

Today this template imports the old Atributos, Atributos.DatabaseTableATR and ErrorNegocio namespaces. It reads a header's lines with SqlCommandOperation.InnerJoin and raises DataExcepcion members such as ObjetoNoEncontrado, ArmarObjetoFromDr, TimeOutException, Generica, NoRegistroBaseDatos, RegistroDuplicado, ViolacionLLavePrimaria and DatoDemasiadoLargo. Those namespaces and names are gone. A sibling template uses a different vocabulary for the same cases (NotFound, DataModelFault, ServerTimeout, DataAccessFault), so a client sees different fault kinds depending on which template served it.

I switch to the static import of DefinicionBO.DatabaseTableATR and use BuscarRenglones for the line read. I map each fault onto the shared names: ExcepcionDataNoEncontrado, ExcepcionDataReflection, ExcepcionDataTimeOutOperacion, ExcepcionData, ExcepcionDataOperacionInvalida, ExcepcionDataRegistroDuplicado, ExcepcionDataConstraint and ExcepcionDataCadenaTruncada. This is a rename only. The SQL number mapping stays as it is: -2 is a timeout, 2627 and 2601 are duplicates, 547 and 44446 are constraint conflicts, 8152 is truncation, and everything else is generic. The no-rows check still throws when RecordsAffected is 0, and the header update still requires at least 2 affected records. I also update the comments that name these members so they don't refer to names that no longer exist.

The second problem is renumbering. A line read from the database (TipoObjeto.Viejo) whose current Pk_Reng_Num differs from its Original's number gets an UPDATE keyed by the old number. If line 1 becomes 2 while line 2 becomes 3, saving in list order writes 1→2 while 2 still exists, which is probably a duplicate-key fault. Deleting and reinserting every line would avoid that, but it throws away rows the user didn't touch. Saving in a dependency order is narrower.

So I add a private helper. It collects only the renumbered Viejo lines whose Original is an IRenglonesBO, and fills an n×3 array indexed by TipoDatoPosicion (old number, new number, update position starting at -1). It runs OrdenarArreglo from every still-unordered entry, then saves in ascending update position through the existing SalvarRenglon. After saving each line it sets EsRenglonHijo so the regular SalvarLista pass skips it. I still need to confirm that SalvarLista actually checks EsRenglonHijo, and I need to wire the helper in ahead of it. I also need to check how OrdenarArreglo treats a cycle such as a swap of 1 and 2. A pure reorder can't break a swap without a temporary number, so that may still collide, and that case deserves a look before I rely on it.

Edge cases: an empty list or no renumbered lines leaves the loops idle and returns an empty result. Lines that are new, or whose Original isn't an IRenglonesBO, stay out of the helper and are handled by the normal save. Because EsRenglonHijo is reused as a "saved already" marker, anything else that reads that flag may now see lines flagged that aren't sub-rows. The callers probably need a look.

Tests should check that each SQL error number produces the expected fault kind and that an empty read gives ExcepcionDataNoEncontrado. For renumbering: a chain of 1→2 and 2→3 must save 2→3 before 1→2. Unchanged lines must not be passed to SalvarRenglon. The renumbered lines must end up flagged. A full SalvarLista call must not save them a second time.